Some local variable names in the product write code say the opposite of what they hold. In the axis-selection setter, the result of SetProperty is called `match`, though it means the value changed. The result of the pre-action alarm check is called `commError`, though true means the check passed. Readers misread the logic. Rename these so they read correctly, and tidy the single-use temporaries before `return` in the same area. Behaviour must not change.

In the AxisSelected setter, SetProperty returns true when the stored value actually changes. That is when ShowStatus_Init runs, and the comment above it says so. Naming that result `match` suggests the opposite. Likewise, Check_ActionBefore returns false when the pre-action check fails. The code then shows the CommError status and clears RunFlag. Calling the return value `commError` makes `if (!commError)` read like "if there is no error", which is backwards. Renaming them to `changed` and `checkResult` makes the conditions read as they behave. I keep the conditions themselves as they are, because flipping the logic to fit the old names would risk a regression for no gain.

While I'm here, the IoTable write method stores the WriteExtra(3, data) result in a local only to return it. Returning the call directly is clearer. The same pattern exists in the MotorConfig write helpers around WriteNormal and ProductAutoAdjustment, so I tidy those too. These are local names only, so no callers are affected. Since nothing observable changes, existing tests are enough.